When VB6 sends more than one email through the shared SMTP mail queue, each completion gets reported to the VB6 caller several times. Completion events and debug log entries pile up with every send. Each completed email should be reported once, and the repeated handling should stop so callers don't react to the same result more than once.

Right now each send call adds Vb6SmtpMailQueueSendEmailCompleted to the SendEmailCompleted event of the shared SmtpMailQueue.Instance(). The handler only removes itself as its last step, after raising OnSendEmailCompleted and writing the debug log. If two sends are queued before the first one finishes, two subscriptions are live. The first completion then runs the handler twice, and both subscriptions are removed, so no subscription is left for the second send. If the VB6 handler throws, the unsubscribe never runs at all, so the extra subscription stays for good.

I'll keep a single subscription per instance. Before subscribing, I unsubscribe first. That's a no-op when nothing is attached, and it keeps repeated calls from stacking. Then the handler doesn't need to unsubscribe, so a throwing VB6 handler no longer leaves a subscription behind. It still skips the log line, and the summary comment should say only that now. I considered counting sends or removing the handler in a finally block, but both still break when sends overlap. A test should send two emails back to back and check that each completion raises OnSendEmailCompleted exactly once.